When I turn sound off and later come back to the main menu, the sound button shows the wrong icon, so it looks like sound is on when it is muted. The menu should always show the icon that matches the saved sound setting.

In Start, the static `i` makes the menu reset sound to on only the first time it loads. On that pass it hides `s1` (the "offf" icon), sets `SoundOff` to 0, unpauses `AudioListener` and sets `i` to 2. On any later load, nothing touches the icons, so they stay in whatever state the scene starts with rather than the state saved in PlayerPrefs. I'll add an else branch that sets `s1` active when `SoundOff` is 1 and `s2` active when `SoundOn` is 1. Reading the prefs keeps the icons in step with what the toggle saved, with no new bookkeeping. One edge case: if neither key is 1, both icons end up hidden. That is probably unreachable, since the first load probably writes `SoundOn`, but I still need to check.

Because `i` is static, it survives between test runs in one process. The test harness has to reset `MyMenu.i` to 1 on each fresh start, or later tests will skip the first-load reset. A test should mute sound, reload the menu, and check that the off icon shows and the on icon is hidden, and the reverse after unmuting.